The GameScene summary lists the in-game console among the helpers without saying why it is built here. A reader could reasonably think it belongs with the menu. The summary should state the reason, so nobody moves it to the wrong scene.

The summary at the top of the static partial class GameScene describes the console on the canvas. It watches the player's stats and has buttons for GameController's debug methods. It does not say why that puts the console in this scene. The rest of the text covers the intro, tutorial, signpost, sound manager, confirm dialog and visual helpers, and that all reads fine. The open question is only about the console. Its buttons call GameController, which probably exists only in the game scene and not in the menu. I want the comment to say this directly, so I will add a short clause after the debug-methods phrase. I will not restructure the list, and I will reflow the lines around it.

Nothing in the code changes, so no behaviour changes. The tests being reworked alongside this, ConfirmDialog, the timed effects and the market price refresh, stand on their own. No test needs to pin down this comment.